Deleting, reading and importing stored XML documents goes wrong in several places. A deleted document leaves its file record, attributes and value rows behind, and a failed child delete does not stop the parent being removed. Looking up a missing node name or value gives a confusing status. Listing nodes by attributes with no pairs builds a broken query. The top node of a type is missed when it sits below the root. A DOCTYPE's PUBLIC and SYSTEM ids run together. Mixed text and element content is silently flattened. All of these should give correct, predictable results.

deleteNode walks the child UIDs and calls itself on each one, but the loop tests notOK() on this object, not on the wRslt the call returned. A failed child therefore does not end the loop, and the last call's status overwrites earlier failures. After the loop the node row is deleted no matter what, and its attribute and NodeVal rows are never touched, so they are orphaned. I will test wRslt in the loop, delete the node row only if wRslt is still OK, then call delAttrs and clear NodeVal by UIDpNode, each step depending on the one before. For NodeVal I will use a delete2 overload that takes the column and value as a parameter. The existing string-tail form is kept for the node row. deleteAppFile has a similar gap: it deletes from FileData by UIDpNode, but the record getFileInfo reports for a document is probably the one in XMLFile, so a deleted document still shows its file info. I will point it at XMLFile and check that nothing else relies on the old target.

getNodeName and getNodeVal copy the query's status into the result when the query comes back empty. On failure they then overwrite everything with this object's status, which has nothing to do with the lookup. Callers such as getTopNode need a clear isEmpty when there is no row, so I will set isEmpty directly and drop the overwrite. The added failure info stays.

getNodesByAttr builds its tail only inside the branch that handles attribute pairs. With zero pairs wQtail stays empty and getKeys runs a query with no FROM. The natural meaning of "no constraints" is every node of the type, so the else branch will use the base FROM Node tail grouped by Node.UID. I still need to confirm that wQtail1 already limits the result to the element name.

getTopNode goes up through the parent UIDs. At the root it compares the root's name and returns isEmpty if it does not match. In the recursive branch, though, an empty result from higher up is passed straight back, even when the current node itself has the wanted name. So a CmpgnTCSet below Cmpgn is never found. When the recursive call is isEmpty, I will compare this node's name and return its UID if it matches. That way the highest matching node wins, and the nearest one is the fallback.

For DocumentType the PUBLIC and SYSTEM parts are joined with no space in between. Adding a leading space to " SYSTEM " gives "PUBLIC x SYSTEM y". If only SYSTEM is present the value starts with a space. The reader side that rebuilds the doctype probably needs a look to be sure it accepts that. In the child-writing code, only the first child decides text mode, and InnerText quietly swallows any element siblings that follow. I will take text mode only when p_aNode.SelectSingleNode("*") finds no element child. Otherwise control falls through to the element mode, which should report the mixed content as an error. I need to check that it really does, because the test expects importXML to fail.

Tests should pin down several things. deleteXML clears getFileInfo. getNodeVal on an empty element and getNodeName on an unknown UID both report isEmpty. Mixed content fails to import. getTopNode finds a typed node below the root, and getTopNodesByAttr does not pull in other documents. Some helpers in other code change along with this: isOK(bool) has to respect its flag, RsltLst(int) must init, and merge must take rows into a freshly sized table.